Private (prv) settings saved for a user are ignored when they are read back. After logging in, the client still shows the default or the group value, not the value the user stored, even though the value exists in the database under their user ID. Per-user private settings should take effect after login, just as per-user pub settings already do.

When MakeGetWhere has no explicit UserID and the attribute is not sys, it builds the candidate set of owners. Today the ALL row always qualifies, the caller's group row qualifies unless the group is ALL or empty, and the caller's own MyUserID row is added to CSS only when atr is pub. Writes for prv go under MyUserID, which I take from SetUserID and MakeSetWhere, so a stored prv value can never match a read without an explicit UserID. Because GROUPLEVEL ranks the user's own row above the group and ALL rows, the simplest correct fix is to drop the pub-only guard and always add the user row for non-sys reads. A separate prv branch would give the same result. sys stays as it is and reads only ALL, and the explicit-UserID path is also unchanged. I also need to fix the doc comment and the inline comment about the no-group case, which now covers the ALL row plus the user's own row.

Some edge cases need a look. Before login MyUserID is probably ALL, so the extra OR matches the same ALL row again, which should be harmless. Any callers that relied on prv ignoring user rows still need checking. The test should store a prv value for ADMIN behind the cache, log in, and assert that the reset-then-reload picks up the stored value over the default. Afterwards it should clean up the row and restore MyUserID.